The ramp-time setting does not survive a save and reload on machines that use a comma as the decimal separator. It is written in the local number format, and when loaded the stored text is put into the field unchanged. The stored value should always use a fixed, culture-neutral format and be shown in the user's own format with two decimals. Also, when no eCombiner units are configured, the eCombiner cycler count field should be empty as well as disabled.

When the settings string is built, the ramp time becomes "RT=" plus dRampTime.ToString("F2"). That uses the current culture, so a German machine writes "RT=3,46" where another writes "RT=3.46". On load, the "RT" branch copies strVal straight into txtRampTime.Text. The stored text therefore depends on whichever machine saved it, and it is shown as raw stored text rather than in the reader's format. I will pass CultureInfo.InvariantCulture to the save call so the stored form is always "3.46". On load I will parse strVal with NumberStyles.Float and the invariant culture, then show it with ToString("F2") in the current culture, so users see their own separator. If parsing fails, for example on an old comma-formatted value, I fall back to showing strVal as it is rather than losing it. I still need to check how the field's text is parsed into dRampTime before saving. It should probably use the current culture to match what is displayed.

The eCombiner block only disables the two fields when eCombinerNum is 0, so a loaded cycler count stays visible. I will clear txtECombinerCyclers there, keep the priority shown, and update the comment to say so. Tests should cover a save and reload round trip under a comma culture, the fallback for a value that cannot be parsed, and the emptied cycler field when eCombinerNum is 0.